In the Outlook accept handler, the local variable holding the result of OfficeWindowManager.GetOfficeWindow is named `outlookInstance`. That suggests an Outlook application object, but it is an IOfficeWindow. The name should reflect what it holds so readers don't misread how the pending-suggestion check is scoped.

Right now the handler gets the active wrapper item and then asks OfficeWindowManager.GetOfficeWindow for the window tied to ctrl.Context. It stores that window in a variable called `outlookInstance`. If WROutlookManager.Current is set, it accepts, logs instrumentation, and passes that variable to IsDocHasPendingSuggestion. The name implies a whole Outlook instance, yet the value is a single window. That matters because the pending-suggestion check is per window. I'm renaming it to `officeWindow` to match its type and the manager method that produces it, and leaving behaviour alone.

The only other use is the IsDocHasPendingSuggestion argument, so that call changes too. The variable is local, so no other file needs to change, though I should check the rest of the method for any later reference I might miss. Nothing observable changes, so no new test is needed. Existing accept-path tests should still pass, and a compile confirms no stale reference remains.